In the enemy world, the skeleton built for enemies puts both arm bones, front and back, at the same shoulder point. Anything carried by the two arms therefore ends up in one place. A test that checks the droid boss's two-barrel machine gun firing from each barrel in turn cannot tell the barrels apart. The back arm needs its own shoulder position, like a real rig.

Today the loop over "Front" and "Back" gives each arm bone the same parent, hip, and the same offset, X = -0.5 and Y = 1. The hand hangs at X = -1.5 from its arm, and constraintArm sits at X = -2, Y = 1 for both sides. So the two arm chains probably overlap exactly. I want to replace the soldier-based fixed-weapon tests with one that plays stage 4, brings out the droid boss and watches its EnemyWeaponSourceFixedDouble. If the gun's two sources end up driven by coincident bones, that test cannot separate them.

I'll keep the front arm exactly where it is, so nothing that already relies on it moves. I'll shift only the back shoulder slightly behind and above it, to X = -0.2 and Y = 1.3, with a comment saying why. This is better than moving the hands or the constraint bones: the arm lengths and constraint targets stay the same, and the back arm just starts from a different point, as it would on a real body. The new test should check that successive shots alternate between two distinct barrel positions, and that each shot follows the gun's current direction as the skeleton turns it.